The pump's COSY command for starting the leak/pressure test is built with the current thread's culture. On a machine with a comma decimal separator, a fractional maxPressure produces a malformed instrument command. The short wait after the test also leaks a wait handle each run. Both should be fixed.

Right now the command "COSY:ISEQ 42,'LKM:STRT {0},{1}'" is formatted with string.Format and no format provider. That means channelNumber and maxPressure are rendered using the current culture. If maxPressure is a floating-point value and the PC runs under a locale like German, the decimal point turns into a comma. The firmware would then see an extra argument or a bad number, since a comma already separates the parameters. Passing CultureInfo.InvariantCulture fixes the wire format no matter which locale the user has. I prefer that to hand-formatting maxPressure with ToString, because it covers both arguments at once. A test should run under a comma-decimal culture with a non-integer pressure and check that the queued command uses a period.

Separately, the 500 ms pause after SendAndWaitForEvent creates an AutoResetEvent that is never disposed, which leaks a kernel handle on every run. Wrapping it in a using block keeps the same blocking wait and the same timeout while releasing the handle. Thread.Sleep would also work, but the using block keeps the existing wait behaviour exactly.